The drawing and value-smoothing code is full of casts that do nothing, such as casting an int expression to float just before assigning it to a float, or casting both operands of a division when one is enough. They clutter the code and trigger redundant-cast warnings. The code should read cleanly while tick-mark positions and smoothed channel values come out exactly as they do now.

In the timescale tick drawing, the code computes tickDrawYStart, tickDrawYStart2, tickDrawYEnd and tickDrawYEnd2 by wrapping canvas.Height arithmetic in (float) before assigning to float locals. pixValuesLong and pixValuesShort cast (canvas.Width - 1) to float before dividing by a float literal. The smoothing loop divides (float)values[ii] by (float)count. In each case C# already widens the integer operand to float, either on assignment or because the other operand of the division is float. So the explicit casts are noise and I can drop them without changing any result. I am keeping the cast on values[ii], since one float operand is still needed to avoid integer division. The same cleanup goes on in the other files: the colour mapping, pen width, the Gauge constructor's null argument and the min/max scaling.

This only holds if the operand types are what I assume. If _TICK_MARK_LENGTH_LONG, _TIMESCALE_HEIGHT or the other constants were double, removing the cast would stop the code compiling, so the compiler would catch that. The quieter risk is count. It is probably an int, but if it were a double, float divided by double would be computed in double, which could shift a rounding edge. I need to check its declaration. A test should confirm that tick positions and smoothed values are unchanged, including midpoint cases under MidpointRounding.ToEven.